The combat tests check that skills, bullets and hits work, but nothing covers the first tutorial battle from start to finish. In that battle my troop's soldiers fight the tutorial's enemy hero until it falls, and the battle has to end there as a win. If the damage numbers, the hero's HP, the end detection or the result screen's win flag change, the first battle a new player sees could stall or be reported as lost, and no test would notice. A test should pin down that the troop's own blows kill the hero and win the battle.

Today the combat damage tests spawn actors and use skills, such as the enemy hero's arrow, but none build the tutorial's first battle. In that battle the player's troop 21 faces the enemy hero that NwSlgArmy.InitTutorialEnemyBoss sets up. The chain I want covered runs from a soldier's auto skill, through the hit on the hero, to the hero's death, Spawner.EnemyHeroIsDie, BattleScene ending with EndType.Slaughter, and BattleResult reporting m_isWin. No single piece is broken as far as I know. The gap is that the whole chain is never exercised together.

I want the troop to come in as the server would send it, not hand-made, so the test follows the table data. I build an SFSObject from Tab_DBArmyTroopSave row 21, with its three auto skills and their levels from GetAutoSkillbyIndex and GetAutoSkillLvbyIndex. The command and passive skill arrays are empty and the item ids are zeros. Then I load it through playerArmyTroop.FromSFSArray. That needs the Sfs2X data and table namespaces imported at the top of the file. Tutorial progress is set to FirstBattle so the tutorial paths are taken.

The awkward part is the scene. Ending the battle goes through BattleProcess and BattleResult. BattleProcess's Start and Update drive a HUD that only the real prefab holds, so I create the process object inactive, give it StartCamera and an AttackCamera carrying CameraControl, disable the component, and only then activate it. The result prefab only needs a BattleResult component. The spawner needs two of my unit attributes and a disabled hero actor of mine. It also needs enemyHero set to the tutorial boss, probably because CreateHeroUnit and the end-of-battle check read these. The enemy hero actor gets real ActionManager and HurtManager prefabs, its unit id, m_isHero, and InitHeroActorData from the tutorial hero, so its HP comes from the same place the game uses.

The comment records the numbers: soldiers with attack 400, an enemy hero with HP 5000, and an auto skill dealing 100% attack in melee within 3. Twelve blows leave 200 HP and the thirteenth kills, so I spawn exactly thirteen soldiers. They stand at z 2 and step 0.1 apart on x, so all are in range. I disable each soldier, because their frame updates would build HP bars from UI art the test lacks. Instead each one calls UseSkill with its first auto skill id, the way its AI's skill state would, after one EngineLoop tick.

The edge cases are about the count. Before every blow the battle must not have ended yet, which catches the hero dying early, for example from doubled damage or a lower HP. After all thirteen the hero's HP must be exactly 0, which catches too little damage. Every UseSkill must return SKILL_USE_OK, so a cooldown or range rejection shows up as a failure rather than as missing damage.

So the test asserts: the battle is still running before each strike, each strike is accepted, the hero's HP is 0, EnemyHeroIsDie is true, CurrentEndType is Slaughter, BattleResult.Active.m_isWin is true, and EngineLoop.Exceptions is empty. Only this test file changes. If setting up the scene later needs more hooks, I would look at BattleProcess and Spawner then.